A fresh install wipes the data folder of every "MariaDB*" directory under Program Files. That includes folders that belong to a working MariaDB server, so a user who already runs MariaDB loses its databases. Only leftovers from failed earlier attempts should be cleaned up. A real installation's data, such as an existing "clientes" database, must survive.

CleanLeftoverMariaDbFolder lists every directory under Program Files that matches "MariaDB*" and recursively deletes its data subfolder whenever one exists. The only guard is the caller's condition that no MySQL service exists. That guard is weaker than it looks. A working MariaDB 11.4 registered under the MSI's default service name "MariaDB" probably isn't picked up as a MySQL service, and then its databases are destroyed. A leftover from an aborted attempt and a real server look the same to the current check. I'll use the presence of a bin folder to tell them apart. A real install has binaries, and the residue only has data. Detecting the service name would cover fewer layouts than checking the folder itself. I'll also update the comment at the call site to match.

The existing fresh-install test needs both cases side by side. The "MariaDB 12.0" folder has only data and must still be removed. The "MariaDB 11.4" folder has a bin folder and a data/clientes database, plus a fake "MariaDB" service file under the test root's Windows/services. After the run, the test asserts that clientes still exists.